When an image needs both conversions, the content conversion turns a BMP into PNG, but the resize afterwards still saves it as BMP because it uses the format read before the conversion. The resized output should use the converted format, so the file stays compact and matches its extension.

In this loop, imgFormat is taken once before CompressImageByContentIfNeeded runs, and null or GIF images are skipped. The content step can convert a BMP to PNG and probably updates img.FileExtension to match. The resize branch then encodes using the stale imgFormat, so the image is written as BMP again. That undoes the size saving and probably leaves the extension and the data out of step. The simplest fix is to read imgFormat again from img.FileExtension with GetImageFormat right after the content step. I prefer that over having CompressImageByContentIfNeeded return a format, because it keeps one source of truth and does not change that method's signature.

I still need to check that GetImageFormat handles the new extension and cannot return null at this point. Otherwise the resize might receive a null format. I'll update the misleading comment too. A test should feed in an oversized BMP that gets converted and check that the resized output is PNG. It should also check that an oversized image with no conversion keeps its original format.